Several local variable names in this common library make the code harder to read, and one of them says the opposite of what it means. In the response-loading code, the flag that decides whether an entry's value is copied is named as if it meant "should edit as new". When edit-as-new is on, that flag is actually false for signature and photo entries, which is easy to misread. Other names are cryptic or misspelled: objWFH, oXmlNoteList and values_. I want these locals renamed to say what they hold, with no change in behaviour, so the next person touching this code isn't misled.

The worst case is in the block that copies submission entry values. A local called ShouldEditAsNew starts true. If editAsNew is set, it becomes true only when the entry type is neither ENTRY_TYPE.Signature nor ENTRY_TYPE.Photo. The value-copy branch runs only when the flag is true. So the flag really means "keep this entry's value", and the current name reads almost as its inverse. It is also PascalCase, which is odd for a local. I'll call it keepValue. The existing comment already says signature and photo values are cleared and everything else is copied, and keepValue lines up with that comment directly. I considered inverting the flag to something like clearValue and flipping the condition. I decided against it: that changes the logic shape, and this should be a rename with no behavioural risk.

The other names are smaller problems. In ProcessWorkflowHistory, objWFH is a Hungarian abbreviation for the WorkflowHistory built by ConvertXMLToObject. workflowHistory says the same thing plainly. In the reference data parsing, oXmlNoteList is a typo for a node list from SelectNodes("Lists/List"). I'll correct it to oXmlNodeList. That keeps the surrounding o-prefix convention, which oNode and oXmlDoc still use, instead of restyling that whole method.

In the image chunk sync loop, values_ is a KeyValuePair whose Key is later passed to ResponseManager.GetResponseByID and whose Value is a list of PhotoFieldModel chunks. responseChunks reflects that the key is a response ID and the value its chunks. Both uses of it, in the inner foreach and in the isSyncOK block, need updating together.

Every rename is local to its method, so no callers or other files are affected. I do need to check that each new name doesn't collide with another local or field in scope. For example, there must be no existing keepValue or workflowHistory in those methods. A capitalisation-only clash with a type name is fine in C#, since workflowHistory and WorkflowHistory differ in case. Since behaviour must stay identical, there's nothing new to test. Existing coverage of edit-as-new should still hold: signature and photo entries come back empty, and other entry types keep their captured values. A build plus those checks is enough to confirm nothing shifted.